Three chat problems need fixing. When a player who is already silenced receives another gag notice, the new mute expiry piles onto the old one, so repeated gags stretch the silence far beyond what the server meant. Resetting chat leaves the old message rows behind as child objects under the channel groups, so stale rows and objects build up. The world-channel cooldown and level checks follow the tab being viewed rather than the channel a message is sent to. Gags should end at the intended time, a reset should leave the groups empty, and world limits should apply to world sends.

Three separate faults share the chat controller. In the gag handler, when the user already has USER_STATE_SILENCE, the new expiry is the stored silence time from GetUserStateTime plus the received gagTime. Each later gag notice therefore adds its duration onto an expiry that is already in the future, so the mute keeps growing. gagTime is probably a duration counted from the moment the server sends it, so the expiry should be the current server time plus gagTime. GameGlobal.g_main.GetServerUTCTime() supplies that. I leave the not-yet-silenced branch alone, but it still needs a look to confirm it builds the expiry from the same base.

ChatReset builds a fresh MyMsg for each channel, and its own comment admits that rows already created under the groups stay as child objects. Those CChatContentText GameObjects lose their store but stay in the hierarchy, so they can still show and they leak over repeated resets. I add a DestroyRows method to MyMsg. It calls UnityEngine.Object.Destroy on each item's _Go in msgGoList and then clears the list. ChatReset calls it on all six stores before replacing them, with a null check on each because the stores do not exist on the first call. The existing method just above only calls Clear on each item, which empties the content but keeps the objects, so it is not enough here. Object.Destroy is deferred until the end of the frame, which is fine because the new stores create their own rows.

The send path checks ChatLabelType against ECHAT_TYPE.WORLD to decide whether to apply the world cooldown and level gates. That is the label or tab type, not the channel being sent to, so sending to world from another tab can skip the limits, and sending elsewhere from the world tab can hit them. The check should compare ChatType with GameDefine.ECHATCHANNEL.WORLD.

Tests should pin down several cases. Two gag notices in a row should give an expiry of server time plus the second gagTime, not the sum. Calling ChatReset twice should leave no rows from the first build under any group. The world cooldown should trigger by send channel no matter which tab is open.